The main window's view model no longer fits the image-processing layer it sits on. It still expects the older job and image view model types, with their old names for refreshing the current image and building job descriptions. The window, the application start-up and the photo view each also assume a different class is behind the data context. The result is that the pieces neither build nor bind together. I want one main view model that every part of the window uses consistently. Loading, transforming, rotating and saving should behave exactly as they do now.

Today `MainViewModel` derives from `BaseViewModel`. It holds its job as an `IP2JobViewModel`, built from `ImagesViewModel` in the constructor, and every images event handler takes an `IP2ImageViewModel` parameter. After a load succeeds, the handler sets the current image, raises `OriginalImage`, and then calls `RefreshCurrent` on the job. The transformation handlers ask the job for `GetCurrentJob(false)` to decide two things. The first is whether a rotate step is present. The second is whether the original's busy indicator should rise, which happens only for a nonzero `RotateValue`. After a rotation, `GetCurrentJobForOriginalImage` supplies the job that is replayed on the original.

The need comes from the layer underneath. The job view model I want is `JobViewModel`, which probably comes from `DrameDor.ViewModels`. The image items the images view model raises are `MediaItem`, from `SimplyGoodPictures.DataTypes`, and the base class is `ViewModelBase`. The job operations carry different names there. Refreshing the current image is `ProcessCurrentImage`, the XML job is `BuildXmlString(false)`, and the transform for the original is `BuildTransformString`. Around this file the app is inconsistent. Start-up creates `SGP5.Program5`, `MainWindow` casts its data context to `MainWindowViewModel`, and the photo view's code-behind casts to `ViewModel.ConvertPhotoView`. Since only one object can be the data context, every `as` cast that names a different type yields null, and those guarded branches quietly do nothing.

I am keeping `MainViewModel` as the single data context and moving it onto the new types. A thin adapter that keeps the old method names on top of `JobViewModel` would also work. It would, however, leave two vocabularies for the same operations and push the mismatch somewhere else. The handler bodies stay as they are; only the types and method names change. `ImagesViewModel` stays `IP2ImagesViewModel`, so its events must now really deliver `MediaItem`. I still need to confirm that in the delegate signatures, because otherwise the subscriptions will not compile. The usings follow the code: the new namespaces come in, and those for the temp directory, the old utils and `SimplyGoodPicturesLib` go, assuming nothing else in the file still needs them. I should check that.

The edge cases are all in the rotation flow. `BuildXmlString(false)` must return null in the same situations `GetCurrentJob(false)` did, or the progress handler will start raising the original's indicator at the wrong times. The rotate replay only makes sense if `BuildXmlString` still names the step with the literal "rotate". Its string form needs a look. `rotateWasActivated` is still cleared before `StartTransformationOriginal` is called, so a later success event will not start the replay a second time. The ordering in the load handler also matters: the current image must be set before `ProcessCurrentImage`, or the job would run against the previous image.

Several other places have to change at the same time. Start-up must construct `ViewModel.MainViewModel`. Every cast in `MainWindow`, covering load, the Escape key, closing and the drag-and-drop paths, must name that type. The window-load path calls `StartRegistrationCheck` where it used to call `Initialize`, and that needs to be lined up with the view model. Every cast in the photo view's slider handlers, `UserControl_Loaded`, `ResetZoomScale` and the mouse-wheel handler must also switch. That view reads `JobViewModel.OptimizeValue`, `OriginalImage` and `ImageIsLoaded`, so those members must stay public with the same names.

For tests, I want to pin down four things. After a simulated load, the window title and `LastChangedDate` update and the job processes the new image. A nonzero rotation raises the original's indicator, while an optimize-only pass does not. After a rotation, exactly one transformation of the original starts, even if a second success event arrives. Closing the window writes `AutoColor` back from the job view model, which proves the data-context cast in `MainWindow` now succeeds.